In the workspace clipboard command handler, the local that gates enabling the command is called `onlyFolderTypes`, but it also accepts `FileBrowsable`. The name misleads readers about which selections enable the command. It should describe what it actually checks, without changing behaviour.

The handler casts `command.CommandObjects` to objects and checks that every one has a type whose full name matches `SubfolderBrowsable`, `EmptyFolderBrowsable` or `FileBrowsable`. Full names are compared, not types, so the same types loaded in another context also match. If all match, it sets `updateUI.Enabled = true`. The flag is named `onlyFolderTypes`, yet a selection made only of files passes too. Someone reading the `if` would wrongly think files keep the command disabled. I'll rename the flag to `onlyWorkspaceItemTypes`, which covers folders and files.

This is a pure rename of a local. The predicate, the full-name comparison and the enabling stay as they are. The same cleanup is renaming other misleading names nearby, such as `m_MissingFolderText` and the `formattable` parameters that are really browsables, so this fits with that. Nothing outside this method uses the local. Existing tests of command enabling should keep passing unchanged, and no new test is needed.